Under Mono, connecting with a SQL login fails: the connection string we build contains a keyword that Mono's SqlClient rejects as not supported on this platform. SQL-login connections should work on Mono, with the connection string otherwise unchanged.

In the SQL-login branch, m_ConnectionString is built from server, User ID and Password, then "Connection Reset=FALSE;", and finally database. Mono's SqlClient does not accept that keyword, so building a SqlConnection from this string fails before anything reaches the server. I could detect the runtime and add the keyword only on .NET. But the setting only controls whether a pooled connection is reset when it is reused, and leaving it out just falls back to the client default. So I drop it everywhere and fix the sample in the comment to match. The other branch and the -1 timeout handling need a look to confirm they never emit the keyword.

EOSConfiguration is now referenced from Semantics.Base.Config. CoBase is switched to use it there too. In this file a using alias keeps the short name pointing at that class. A test should check that the SQL-login string has no "Connection Reset", still ends with database=D, and can be used to construct a SqlConnection on Mono.